ILForm's renderer cannot draw the close, maximize and minimize boxes yet. It has nothing that tells it which box is being painted, what mouse state that box is in, or whether the form is active. Without this, custom renderers cannot draw window buttons that react to hover and press.

The renderer abstraction declares DrawDcFormControlBox, taking an args object in the same style as the background, caption and border args. That args type does not exist in this file yet. The file already holds the other render event args for Simple.Forms, so I put the new one here, in its own namespace block at the end. Like the others, it derives from PaintEventArgs, so a renderer gets Graphics and ClipRectangle in the usual way. On top of that it carries the owning ILForm, the form's active flag, the ControlBoxStyle (Close, Maximize or Minimize) and the ControlBoxState. It is read-only, so a renderer cannot change what it was asked to draw.

I pass the state per box rather than the manager's whole state array, because each box is painted on its own. The clip rectangle should be that box's rectangle. The form's paint path still has to build one of these for each visible box, using the manager's per-box rectangle and state. That code should be checked. A test should confirm that the constructor arguments come back unchanged from the properties.